On the ACL options page, choosing "create a new Windows account" for anonymous access does not work as the label promises. The wizard shows a unique name such as DOMAIN\WebDAV_anonymous2, but the saved login is whatever sits in the account-name text box. Picking a domain whose users could not be listed crashes the page. An existing account whose name differs only in letter case is not treated as taken. Large domains are probably not listed in full. The saved login should be the name shown, and the page should not crash.

Today, when anonymous access is allowed, SetSettings copies tbAccountName.Text into pParams.AnonymousUserLogin whatever radio button is selected. If rbCreateNewWindowsAccount is checked, that text box is not the source of the name. The name the user sees is built in GenerateUniqueUserName, and it exists only inside the radio button's label, which is filled in from the rbCreateNewWindowsAccountText template. So the saved login can differ from the account the wizard says it will create.

I will keep the generated domain\name in a field, newAccountName, and read it in SetSettings when the create-new option is checked. The other obvious route is to parse the name back out of the label text, but that text is a display string built from a template. Taking the account name from it would be fragile, so I prefer to store the value when I build it.

GenerateUniqueUserName indexes domainsUsers[selected] directly, and its own comment admits this throws when GenerateUserList added no entry for that domain. That can probably happen whenever listing a domain fails. I will guard the loop with ContainsKey, so a domain with no list simply keeps the default name, and I will rewrite the comment to match. The lookup is also case-sensitive, while Windows account names are not. An existing "webdav_anonymous" would therefore not push the suffix up, and the wizard would propose a name that already exists. Using Contains with StringComparer.OrdinalIgnoreCase, which needs System.Linq, fixes that. Finally, the DirectorySearcher in GenerateUserList runs FindAll without a PageSize. Against a large directory it probably returns only as many results as the server's size limit allows, so some existing names could be missed. Setting PageSize to 1000 turns on paged results, so the full set comes back.

Tests should check four things. With rbCreateNewWindowsAccount checked, AnonymousUserLogin must equal the domain\name shown in the label, not the text box contents. An existing name in different case must still push the suffix up, for example to WebDAV_anonymous1. Selecting a domain with no user list must not throw and must produce domain\WebDAV_anonymous. When the other option is selected, tbAccountName.Text must still be used. I should also look at whether anything else reads the label text to recover the account name.